The zone select test scene places each zone page's Buy and Preview buttons so far from the page centre that they can sit on screen while a neighbouring page is in view. Once tap, touch and drag only reach objects on the screen, tests could press another zone's buttons. Each page's buttons should be reachable only while its own page is in view.

The Scenes builder makes the zone pages in a loop. For every page after the first, it creates a Buy button and a Preview button with Button(...), at x offsets of 5 and -5 and a y of -7, and stores them in buyButtonsTList and previewButtonsTList. The runner's Shown is about to refuse any object whose point is off the screen, and it will report the zone in view from Visual_Group's position, one page every 21.5 units. At ±5 from the page centre, a button may still fall inside the visible area when the neighbour page is centred. Then a test tapping "Buy2" while zone 1 is shown would still press it, and the new on-screen check would prove nothing.

Changing the camera or the page spacing would touch more than the test scene needs. Moving the buttons in to ±3 keeps them within 3.5 of the centre, so they leave the screen whenever another page is centred. I keep the y and the last argument unchanged and add a comment giving the reason. A test should pin two things: tapping Buy2 with zone 1 in view prints "no object … is shown", and the same tap works once zone 2 is in view.